In the viewer's export code, the loop that builds the export menu items uses the terse variable name `exp`, which reads like an exponent or expression rather than an export service. Rename it to something descriptive so the code is easier to follow. Behavior must stay identical.

The export item builder gets the export services from `StiConfig.GetServices`, casts them to `StiExportService` and keeps only those with `ServiceEnabled` set. For each one it adds an entry to `StiExportItemCollection` with the group category, the group category index, the menu name with "..." stripped, and the export format. The loop variable and the lambda parameter are both called `exp`, which hides what the thing is. I'm renaming both to `service`, which matches the type and the `ServiceEnabled` property. The bookmark viewer gets the same treatment with `bk` becoming `bookmark` and `parent`.

This is a pure rename of local variables and parameters, so it touches no public surface. The lambda parameter and the loop variable are in separate scopes, so sharing the name `service` compiles fine. No new test is needed. The existing export menu behavior should still pass unchanged, including "Pdf..." showing as "Pdf".